The page dispatch for id 237 (PermissionQuery) is compiled out along with the other pending pages, so requesting that page yields no result even though its page is back in the build. It should be created and returned like the neighbouring 238 (PermissionQuery_q).

The dispatch switch handles 238 by building a PermissionQuery_q from the page params and passing it to SetPageResult. Case 237, which builds PermissionQuery, sits inside the SBBASE_PAGES_PENDING block, so in a normal build it is not compiled and that id gets no page. The comment on that block says each case comes back out of the block with its page. PermissionQuery is now available again, so its case should come out too.

I will move the #if so it opens just after case 237. That leaves 242 (SBWebOrderUser_q) and everything after it still guarded. I am not defining SBBASE_PAGES_PENDING, because that would turn on every pending case, and their pages are still missing. Before this, I need to check that the PermissionQuery type compiles in the project and has a constructor that takes a StringDict. A test should check that id 237 now sets a PermissionQuery result, that 238 still works, and that 242 stays unhandled without the symbol.